The Syspro version checks in this repository test version names that are inconsistent with those used elsewhere. For example, `GetAll` and `GetInvMasterPlus` branch on `Pro`/`ProCe`. As a result, customers on Syspro 7 or 8 may not get the "plus" entity behaviour meant for them. These checks should key on the Seven and Eight versions.

Right now `GetAll` sends the call to `admFormDataRepository.GetAllPlusEntities` only when `Config.ERP.Syspro.Version` is `SysproVersions.Pro` or `SysproVersions.ProCe`. `GetInvMasterPlus` returns null under the same condition. Elsewhere the codebase decides between Syspro 7/8 and 6 using `SysproVersions.Seven` and `SysproVersions.Eight`, for example in the table/column attribute helper. The `Pro`/`ProCe` names here don't fit that scheme, so a customer configured as Seven or Eight probably falls through to the non-plus path. The fix is to compare against Seven and Eight, the same pair the rest of the code is being aligned to, rather than adding a third mapping.

The other version-gated spots need the same treatment: the FieldName/ColumnName switch, the support screen label, and the dispatch/delivery note field lists. Whether the old enum members can be dropped from `SysproVersions` needs a look. A test should set the version to Seven and to Eight and assert that `GetAll` calls `GetAllPlusEntities` and that `GetInvMasterPlus` returns null. It should also check that Six takes the other branch.